Copying OCL offsets from another memory does nothing useful today. The source channel's max output adjustment is looked up under a misspelled key, so nothing valid is found. Copying should carry the source memory's max output OCL offsets into each channel of this memory.

The loop walks every HIAChannel in this memory. For each one it fetches the matching channel in the source memory through ParentInstrument.GetMemory(sourceMemoryIndex) and looks up its adjustment under "HIAMaxOuputAdjustment". That key is misspelled, and it also differs from the key used one line later on the current channel, "MaxOutput". Depending on how the Adjustments collection handles an unknown key, the lookup probably throws or returns nothing. In the second case the `as` cast gives null, and CopyOCLOffSetsFromExternalMemory receives null and copies nothing.

The fix is to use "MaxOutput" for the source lookup too, so both sides read the same adjustment. I could switch to a shared constant instead, but the destination already uses the literal. The smallest consistent fix is to match it. A null source can still reach the copy method if a source channel has no max output adjustment, so that method's handling of null still needs a look. A test should set distinct OCL offsets in a source memory and confirm that each destination channel ends up with them after the copy.